In the curtain window, typing a value into the base offset or handle height field does nothing to the curtain grid, so the preview and the result ignore those edits. Both fields should update the grid as the user types, the same way the other fields already do.

The other inputs on this window already have TextChanged handlers: faceOffsetBox records whether it was edited, and the column, row and width boxes call ApplyCount and ApplySpans. baseOffsetBox and handleHeightBox have no handler of their own, so their text never reaches the grid object. I plan to add two small handlers that assign grid.BaseOffset and grid.HandleDepth. Each one checks the syncing flag first, because that flag probably marks the times when code is filling the boxes from the grid, and writing back then would loop.

Parsing is where the two fields differ. The base offset is a length, but a bare number typed in the current culture should also be accepted, so I try LengthUnits.TryParseLength first and fall back to double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. The handle height only goes through TryParseLength. Text that fails to parse leaves the previous grid value as it is rather than resetting it. A test should pin down four things. A unit-qualified value updates the property. A plain culture number updates BaseOffset. Text that cannot be parsed changes nothing. An edit made while syncing is true does not write to the grid.